The state dump only reports the player: position, oxygen, oxygen bar scale and whether the game-over canvas is up. When debugging rotation behaviour I also need the camera's tilt, the current 2D gravity vector, and for every rotating obstacle and every enemy its position and how far it has turned. Angles should read as plain degrees about z in a signed range, so the printout can be compared across runs without reading raw quaternions.

Right now, once a player is found, the code builds a single line by hand. It formats the position as "(x, y)" with two decimals, then appends oxygen, the oxygen bar's localScale.x and the game-over state. Nothing about the camera, gravity, obstacles or enemies is printed. The position formatting is inline, and I am about to need it in several more places. So I'll pull it into a small helper that takes a Vector3 and gives the same "(x, y)" text. Physics2D.gravity is a Vector2 and converts implicitly, so the same helper can print gravity too.

For angles, eulerAngles.z would give 0–360 with wraparound quirks. These are 2D objects rotated only about z, so I'll take the quaternion directly. The angle is 2·atan2(z, w), converted to degrees. I then fold it with Math.IEEERemainder by 360 so it lands between -180 and 180, with a comment saying so. This assumes no x/y rotation, which fits the game. I'll print the camera tilt from p.cam, one line per rotatingObstacle, and one line per enemy01 showing both externalPart and internalPart. Those fields probably exist on the types and still need a check. Everything stays inside the player-found branch, so scenes without a player print none of it. A test should pin the player line's format, and check that a transform rotated by, say, 270° reports -90.0.